Saving settings from the configuration dialog fails without a word when the profile file can't be written. OK closes the dialog as if everything worked, and the email button launches the tool with settings that were never stored. Also, a saved language value of -1 breaks the dialog when only one language is loaded. Users should be told why a save failed, the dialog should stay open, the email tool should not start, and a lone language should simply be selected.

Right now `SaveXml` wraps both the folder creation and the `File.WriteAllText` call in empty catches. So `SaveConfig` always returns a config, `buttonOk_Click` always closes, and the email handler goes on to build the temp XML and launch the tool. I want `SaveXml` to let the exception reach its caller. `SaveConfig` will catch it, show the message over a `ForeWnd` with the plugin title, and return null. OK then closes only on a non-null result, and the email path returns early on null. I'm handling it in `SaveConfig` rather than in each button handler so there is one message box and one rule, and `WritePoss` is skipped when the XML didn't save. Separately, the `-1` branch sets `SelectedIndex = 1` unconditionally, which probably throws with a single language loaded. I'll clamp it with `Math.Min(1, Count - 1)`. The undisposed gradient brush in the paint handler gets a `using` while I'm there.

For tests, I'll replace the profile XML path with a directory so the write fails. Then I check that the message names the `.xml` file, that the form stays undisposed after OK, and that email shows the message instead of running the tool. For the language fix, `-1` should give "Deutsch" with all languages and "English" with one. `App.Run` should also assert that the dialog was actually shown, so a startup crash can't pass silently.